When the version-management table UC_RJBBGL is queried by key and no row matches, the lookup returns a blank entity instead of null, so callers cannot tell "not found" from a real record. Also, updating a record whose BBH or GXSJ is unset writes an empty string into those columns instead of a true database null. Both should reflect absence correctly.

The query method runs a select on [UC_RJBBGL] by [ZJ] and returns null only when the DataSet has no tables or the first table's Rows is null. An empty result set passes that guard. The code then builds a new UC_RJBBGLEntity, loops over zero rows, and hands back an entity full of defaults, which is what the old comment admits. The fix is to add a Rows.Count == 0 check to the same guard and update the comment to say that no match gives null. The last-row-wins behaviour for several matches stays as it is. Callers that relied on a non-null default probably need a look, though most likely they already check for null.

In the update builder, the else branches concatenate DBNull.Value inside quotes. DBNull's string form is empty, so the SQL sets [BBH] = '' and [GXSJ] = ''. I'll emit a literal NULL with no quotes instead. I won't add a bound parameter here, because that would shift the positional parameter list. Tests should check that a missing key gives null, that an existing key still maps its fields, and that updating with BBH or GXSJ unset stores IS NULL values, not empty strings.